The sales gauge for a CD batch on a rack misbehaves. It counts from the last check at whichever speed mode is active now, so it runs from 0 up to the CD count and moves with the clock. It should show 0 to 1 progress toward the next CD, with time spent in speedy mode counted at the speedy rate.

Right now GetGaugeValue takes the seconds from lastCheckTime to the current UTC time and divides them by SpeedySalesSpeed or salesSpeed, depending on UserData.IsSpeedySalesMode at this moment. It then clamps the result between 0 and count. That gives a value in CDs, not a fraction. It also changes between checks with no new data. And it applies today's mode to the whole interval, even if speedy mode started or ended partway through. The batch already tracks salesStartTime, lastCheckTime and totalSpeedyModeTime, so I can compute the fractional CDs sold up to lastCheckTime from those. Normal seconds go at salesSpeed and the accrued speedy seconds go at SpeedySalesSpeed. The gauge is the part of that number after the whole CDs, which needs Mathf.

When the sold amount lands exactly on a whole CD, the gauge reads 0. Flooring keeps the result in the 0 to 1 range even if the total comes out negative. Nothing clamps by count any more, so callers that read the old 0-to-count scale still need a look.

A test should fix the values. With salesSpeed 10 and a last check 35 s after the start, the gauge is 0.5. With 12 of those seconds in speedy mode at speed 5, it is 0.7.